The SystemVariables SYSVars class is spread over several files that do not agree. One declaration is not marked partial, and the mts handle is declared more than once, so the project fails to build. It should compile again, with unused helpers and imports cleaned out.

In this file SYSVars is declared as a plain public class, while another file declares it partial. C# rejects that mismatch. The same field, mts of type AC_MiddleTierPublic.ISystemControl, is also declared in both files, which is a duplicate member. The ET21IMAG, HIGHFREQ, LOWFREQ, LAUNCHEDTIME and PRESETTIME getters here read mts directly, so they still need exactly one declaration of it. I mark this declaration partial and drop the field from both of these files. I still need to confirm that mts is declared once in another part of the class, probably, and that nothing else depended on either removed copy.

While in these files I also drop dead code: svs_getautocalserial, the LIM3 constant and several unused using directives. Each needs a search for remaining callers first. The real test is that the project builds, and that those five getters still read through the single shared handle.